In the file properties dialog, the departments field shows the raw comma-separated department IDs stored with the file, not readable department names. Users can't tell which departments have access. Worse, confirming the dialog saves only the access password. Changes to the department assignment or to the auto-delete option and date are discarded, even though the dialog lets users edit them. The field should show department names, and all of these settings should be saved back to the file record when the user confirms.

When the dialog loads, it checks whether the row's table has an ORGANIDS column. If so, it assigns the same string to both _organIds and edtOrganNames.Text, so the text box shows something like a list of numeric IDs. On submit, only ACCESSPSWD is written into _fileRow before EndEdit and AcceptChanges. Whatever the user chose for departments, cbAutoDelete or dpAutoDelete never reaches the row. The submit path already works out isAutoDelete and autoDeleteDate, so they just need to be written.

For display, I'll keep _organIds as the stored value and derive the names separately. I'll split _organIds on commas and drop empty entries, then fetch the organisation table through GlobalService.GetOrganTable for LoginUserInfo.Current.EntCode. The names come from the rows whose ORGAN_ID is in that set, joined with commas. The names follow the organ table's row order, not the order of the stored IDs, which seems acceptable. IDs with no matching row simply drop out of the display but stay in _organIds, so saving doesn't lose them. When _organIds is empty, I'll skip the lookup entirely. I'd rather not add a new service call just to resolve names, since the organ table already exists.

On submit, I'll write ORGANIDS, ISAUTODELETE and AUTODELETEDATE, each guarded by the same Columns.Contains check the loader uses. Tables without those columns then still work. Tests should cover three things. Stored IDs should render as names. A row without ORGANIDS should leave the field blank. Editing departments or auto-delete and confirming should persist the new values on the row.